The LV integration tests read attribute values out of feature XML with their own helper in the shared test base class. That helper duplicates lookup logic the LV server code already needs, and it answers differently: a missing attribute comes back as null, while the server side treats it as an empty string. The tests should read feature attributes exactly as the production code does, so they check real behaviour rather than a private re-implementation. The Boendeknapp expectation for features without that attribute must match what production actually reports.

The test base class has a protected static `Attribute(XElement feature, string name)`. It walks all descendants, finds an `AttributeValue` whose first `AttributeName` child equals the name, and returns the first `Value` child's text. When nothing matches, it ends in `FirstOrDefault` and returns null. The test file calls it throughout to check Status, Adressbeskrivning, Montagenummer and Boendeknapp on features held in `Lv.Features`, and on XML built directly by `WsXML().create`.

The trouble is that this is a second copy of the lookup. The LV server code in the LvWS namespace has to pull attributes out of the same feature documents, and it is probably the code that decides what gets written back. If the two copies drift, a test can pass while production reads the document differently. I will make the server's `LvServer.attribute` reachable from the tests, which probably needs a visibility change on the server side that I still need to confirm. Then I will point every call in this file at it, add `using LvWS;`, and delete the helper from the base class. `LinkOf` stays in the base class, because it reads `LinkId` and is not an attribute lookup.

I could have kept the test helper and changed it to return "" so the expectations line up. But that keeps the duplication, and the tests would still not exercise the real lookup. Calling the production function directly is simpler, and it means any change to how attributes are parsed shows up in these tests at once.

The edge case that changes is the missing attribute. In the `WsXML().create` loop, odd indices pass false for the boendeknapp flag, so the feature carries no usable Boendeknapp value. The old assertion expected null there. With the server lookup, the expectation becomes an empty string, which I take to be what `LvServer.attribute` yields when the name is absent. I should check that function to be sure it returns "" and not null in that case, and also check whether it matches names by local name the way the old helper did. The feature XML uses namespaced elements, so a lookup on fully qualified names would find nothing.

The other assertions should keep passing unchanged: the "101", "I Drift", "Hornsgatan 12" values on insert, "Felanmäld" and "Götgatan 20" after an update with "F", "KortAvst" with Boendeknapp "1", and "I Drift" surviving an update with an empty or unknown object id. The test that most needs pinning is the create loop. It must still map each letter to its status name, and it must assert "1" versus "" for Boendeknapp, so the missing-attribute behaviour of the production lookup is fixed in place.